The parameter of ClaimFlowProcItem that carries the flow process item is called WFitmMdl. That name is cryptic and does not match the FlowProcItemModel type it holds. It should get a clear, descriptive name, in line with the wider cleanup of unclear local and parameter names across the platform client. Request behaviour must not change.

ClaimFlowProcItem takes the server connection and a FlowProcItemModel named WFitmMdl. It serializes that whole model with JsonConvert.SerializeObject as the body of a PUT to /api/FlowProc/ClaimFlowProcItem. The name reads like an abbreviation of something other than its type, so I am renaming it to FlowProcItemMdl. That echoes the type name and fits the Mdl suffix the file already uses in type names such as FXServerConnMdl. The only use inside the method is the serialization call, so that one reference changes along with the signature.

The comment notes that the serialized property names on FlowProcItemModel form the wire contract. Renaming a parameter does not touch those property names, so the JSON body stays identical. The one thing to check is whether any caller passes the argument by name (WFitmMdl:), since that would stop compiling. Positional callers are unaffected. A test only needs to confirm that the request body and URL are unchanged for a sample model.